The MainForm class no longer builds, because the state it relies on is not declared. This includes status flags, counters, positions, the ffmpeg command and source strings, the audio map matches, the video object and the CPU counter. The settings, queue and trim code in the other MainForm parts all expect these members. The converter needs to compile and run again with that shared state in one place.

MainForm is split across several partial files, and the field region here declares only the localized status strings such as warn_force, warn_force_on and warn_force_off. The helper parts reference state that nothing declares. updateSettings writes checkFldr, selectedServer, SelectedAudioLanguage, SelectedSubtitlesLanguage and timesUsed. AddJobToQue reads full_duration, total_duration, videoError and video_fps. cpuStats assigns cpuCounter. Other code probably uses the rest, such as isRunning, preview_status, trimTimePos, audio_maps and the video object. The fix is to declare them all as public members in this region, beside the existing strings.

I group them by type. The many bool flags and int counters go on single lines, and video_fps is a decimal, though the queue line stores it as text. The ffmpeg_cmd, source, picname and audioFilename strings start empty and videoDelay starts at "0", so string concatenation never hits null. download_task starts as an empty array for the same reason. cpuCounter requires System.Diagnostics and audio_maps requires System.Text.RegularExpressions here; I still need to check those usings and where the Video type is declared. A build that compiles all the partial files together is the main check.